When deleting an album from the browser and the server refuses the file deletion, the user does get the "Unable to delete the files/folder!" message, but the browser then carries on as if the delete had gone through. It also stays in a confused state, so a later refresh of the album list may not end in the normal "Finished loading album list." status. A refused delete should say it failed, leave the album's files, tracks and grid row alone, and leave the browser working normally afterwards. A test should cover this path.

The delete runs on a background worker in the browser form. Inside it, the SSH file deletion is wrapped in a try block. When it throws a `Tamir.SharpSsh.jsch.JSchException`, the catch shows the critical message box and does `Exit Sub`. The database cleanup after it is skipped, but nothing records that the step failed. The completion handler decides between the success branch and the error branch, which sets `status.Text` to "An error occured while trying to delete the Concert ID: …", by looking at `err`. So a refused SSH delete is reported and treated as a success, and the row probably disappears from the grid even though the files and the `tracks` rows are still there.

The cause is plain: the catch has to set `err = True` before it exits, as the other failure paths presumably do. The second half of the problem is that nothing ever clears `err`. Once one error has happened, the flag would keep steering later completions, such as a refresh through Button3, into the error branch. So the error branch of the completion handler should reset `err = False` once it has written the status. I would rather reset it right where it has been consumed than reset it when the worker starts. The worker has more than one entry point, and the completion handler is the one place every error passes through.

One edge case is that the message box is shown from the worker thread. That already happens today and I am not changing it. The tests read it back through `UI.LastBox()`. I also need the error branch to read `grid.Item(1, delgridindex)` while the row still exists. It will, because the error branch does not remove it.

To test this I need a way to make the SSH step fail. Probably the SSH session uses the password typed into the login form, so logging in with a wrong password should let the login reach the browser but make the remote delete throw. That depends on how the login form checks credentials, and the test itself will show whether it holds. So `LogIn` in the test class gets an optional password that defaults to `Sample.Password`, which keeps the existing callers unchanged. The grid selection and Button4 click that the existing delete test does inline moves into a small shared helper, so both tests pick C0001 at row index 2 the same way and wait for Button3 to be enabled again.

The new test writes a track file into the album folder, chowns it and inserts a `tracks` row for C0001. It then logs in with a bad password and deletes. It should pin down several things. The last box starts with "Unable to delete the files/folder!" and the status starts with the error text for C0001. The file still exists, the `tracks` row is still there, and the grid still lists D0001, C0002 and C0001. It should then click Button3, wait, and assert both that the status reads "Finished loading album list." and that the list is the same. That last step is what catches a stale `err`.

The existing delete test keeps its assertions and only uses the shared helper. Other test files are being adjusted around this as well, and I don't need to touch them for this fix.